When a project's measure file is malformed, loading the main view fails, because the parse error escapes and nothing handles it. The same happens when a user picks a badly formatted measure file to add. Instead, the user should see an error message explaining the format problem. The view should keep working: on project load it should carry on without a measure, as it does when none exists.

Right now CargarMedida catches any parse failure and rethrows it as a generic exception, "Error al intentar cargar el fichero de medida. Verifica el formato del texto." Its own comment notes that the calling commands do not catch it. There are two callers. The initialization path assigns Medida from _global.MedidaTipoFile, and the open-file command adds the result straight to MedidaList. In both, the exception propagates out of the view model, so one bad file breaks the page load or the command. I would rather handle it at the call sites than make CargarMedida return null. That keeps its contract intact, and each caller can decide what "failed" means for it.

During initialization I catch the exception, set Medida to a fresh Medida so that _global.MedidaDeMejora is still assigned, and report ex.Message through _global.Mensaje with the error flag. The rest of the setup then runs as usual. In the open-file command, a failure simply shows the message and adds nothing to the list. The comment in CargarMedida also needs updating, since callers now show its message. A test should check that a malformed file leaves MedidaList unchanged, triggers exactly one error message, and lets initialization finish with an empty Medida.